With several character cameras active, depth-of-field focus fights itself. All cameras ease from one shared focus value, so each frame they pull it toward their own targets in turn and none settles on its subject. Each camera's depth of field should ease smoothly toward its own focus target, independently of the other cameras.

The easing lerps from `_currentFocusDistance` toward `targetFocusDist` by `dt * 7.5f` and skips changes of 0.05 or less. It then writes the result back to both that field and `dof.focusDistance`. The field is shared by every character camera, so with several cameras each one starts from wherever the previous camera left the value, not from its own current focus. The existing comment already admits this. The cause is that the easing's starting point lives in a shared field instead of on the per-camera `dof` settings. I'll lerp from `dof.focusDistance.value` and compare the threshold against it too. Each camera's own volume setting is the state it eases from, and I won't need a per-camera dictionary.

I'll keep writing `_currentFocusDistance` as a "last applied" value, since other apply paths may read it. That still needs a check. A test should run two cameras with different targets and confirm that each converges to within the 0.05 skip band of its own target. A single-camera test should confirm the easing behaves exactly as before.